Changes made in an operation to the longitudinal-section configuration, for example to the text band columns, are lost when the project is saved and reopened. The same goes for several other data objects. Edits made through the model should always be saved with the project.

Many properties on the data objects are plain auto-properties with { get; set; }, among them the ones on EvdaniaLaengsschnittKonfigurationDO such as SchriftbandEintraege and Schriftart, the background and maximum settings on GipsLaengsschnittDO, and fields on RegenrasterDO, DetailgebietDO, ModellgeneratorparametersatzDO and AusgabeDO.IstKnoten. Other properties go through the base class's Set(ref field, value). My guess is that Set is what flags the object as changed for the save, so assignments to auto-properties bypass it and are dropped. I still need to check how saving decides what to write.

The fix is to give each of these properties a backing field and route the setter through Set. Initial values such as Schriftart = "Arial" move onto the field, so defaults stay the same. I prefer this to having the save step walk every object, because it follows the pattern the other properties already use. The test changes SchriftbandEintraege inside a model operation, saves, reopens, and expects the value to have survived.